The achievements test checks the list and the guild tab's notice, but nothing covers tapping an achievement's reward. Tapping the second achievement's reward, the cash item, should open the item detail popup showing the item's name. This needs a regression check so the reward detail keeps working and the guild notice is still reached after the popup is closed.

Today the achievements test presses m_buttons6, looks, switches to the guild tab with UITab_Btn, and looks again. It checks the scene, both achievement texts, the "x100" reward and the "0 / 1" progress, then the PopupCamera notice. No reward is ever tapped. I want to extend this one scripted session rather than start a new test, because the list is already open at that point. After the first look I press the second entry under m_tmItemParent, wait, and look. Then I close it with m_btnClose so the guild tab press still lands on the scene and not on a popup.

The new assertion should pin down the popup's name and its first text together: PopupItemDetailCamera followed directly by Ie_9999_01, the cash item's name key. That proves it is the right item's detail and not just any popup. Because of the extra steps, the guild checks must still read from after "pressed UITab_Btn". The comment above the test needs to describe the new step.